Several test classes that drive the game through frames each keep their own copies of the same small helpers. These include "run frames for N seconds", "is this screen up", "wait for this screen and its fade-in" and "open the car shop on a given car". The copies have already drifted apart: one class pages with a slide wait and another does not, and the word "Shown" means different things in different classes. I want one shared set of these helpers that every test class uses. Fixes and timing tweaks should then land in one place, and a helper name should mean the same thing in every class.

Today ShopTests has its own `Shown(string ui)`. It looks the name up in `UIManager.Instance.m_UIDict` and returns whether that screen's `InShowing()` is true. It is a plain, immediate check. ModesTests and EndlessTests each define `Shown<T>()`, which does something else: it runs frames for up to 5 seconds until the screen is showing, then waits another half second for the fade. GarageTests and LocksTests each carry `Wait`, `Showing<T>` and an `OpenCarShopAt`. Across the suite, "run frames doing nothing" is written inline as `GameRun.Until(() => false, seconds)`, which hides the intent.

I'm moving these into `GameRun` as public statics and bringing them into each test class with `using static GameRun`, so call sites stay short. Once they share one namespace, the name clash matters. If ShopTests' string check kept the name `Shown`, then `Shown("UISellHub")` would be an instant test while `Shown<UIJinJi>()` would be a blocking wait with a settle delay. The compiler would accept both overloads, but a reader would not tell them apart. So the string version becomes `Showing(string)`, matching `Showing<T>()`, which is also an instant check. `Shown` is kept only for the wait-and-settle meaning. In ShopTests every `Shown("...")` inside a `GameRun.Until` lambda becomes `Showing("...")`. Its behaviour is identical, because the body moves over unchanged.

I considered keeping a private `Shown(string)` in ShopTests as an alias, but that keeps the double meaning alive. I also thought about making the string form wait too, but every caller already wraps it in `Until` with its own timeout, so the instant check is the right primitive.

The idle waits in ShopTests become `GameRun.Wait(...)`: the 1-second waits after confirming the detail popup and after tapping Ok on the quick-buy popup, and the 3-second wait after the ten-draw lottery tap. The same change goes through ModesTests and RaceTests. `Wait` is defined as `Until(() => false, seconds)`, so the frame count is unchanged. I keep the `GameRun.` prefix on those calls even with the static import. It's harmless and keeps them easy to find. The reflection accessors for `UISellHub`'s Store and Exchange stay as they are, since nothing else uses them.

The risky part is `OpenCarShopAt`, because the two copies differ. GarageTests opens through `NaviToCarShop`, tries at most 5 taps and does not wait out the slide. LocksTests uses `UIChange.instance.ChangeTo("CarShop")`, also requires `InShowing()`, allows 6 taps and waits 5.5 seconds after each tap, because a tap only counts once `CarSwitch`'s slide has ended. I'm keeping the LocksTests version, since it accounts for dropped taps. GarageTests will then go through `ChangeTo` rather than the main-menu button, and will run slower when paging. Whether any garage test relies on arriving specifically through `NaviToCarShop` still needs a look. `GameRun` now needs `using Xunit` for the asserts inside `OpenCarShopAt`.

There is no new behaviour to pin down with a test. The proof is that the existing suites still pass with the same outcomes. The store, coin and diamond top-ups, driver purchase and lottery tests should reach `UISellHub`, `UITechGirl` and `UILottery` exactly as before. The garage tests should still land on the requested car ID under the shared paging. That removing the local helpers still compiles would not confirm that no class shadows the shared names.